Some local variable names in the layout form's inspection and project-save code don't describe what they hold. The byte array returned by LoadSVSInspectionFromStream is called reftImg, which reads like a reference image, though it is the inspection bytestream sent to the sensor. The result of splitting the chosen project path on backslashes is called splitFilter, which reads like something to do with the dialog filter. These names should say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

Twice in this file the result of LoadSVSInspectionFromStream(ref ispArray) goes into a local named reftImg. One case feeds the ZIP process. The other, the inspection update loop, passes it with the slot and image.FramePixel to svsConnManager.SaveInspection. The value is a serialized inspection, not an image, so the name misleads anyone reading the upload path. I'll call it inspStream in both places, and the SaveInspection argument follows the rename.

In the save-project handler, sf.FileName is split on '\\' into splitFilter. The last element is then used twice. It is subtracted from the full path to get _projectDir with its trailing backslash, and later it becomes projectName before the extension is stripped. The array holds path segments and has nothing to do with the FilterIndex switch sitting between those two uses, so I'll rename it pathParts and update both indexings. The arithmetic stays the same, including the case where the path has no backslash and the whole name is the last part. The existing comments about the trailing backslash and extension handling stay correct as they are.

Each new name must not clash with another local in the same scope. The two inspStream declarations are in separate blocks, just as the reftImg ones were, and I should check that nothing else in those methods already uses inspStream or pathParts. Sibling forms get the same kind of cleanup, so naming stays consistent across them. No test should see any difference: the project directory, the saved project name and the bytes sent to SaveInspection stay identical, and the build is the main check.